The mob pattern checker drifts over repeated use. Each successful match computes the spawn position from the previous spawn Y, not from a constant offset, so later spawns land in the wrong place. A failed check also leaves partial matches in BlocksForRemove. Each match should spawn the mob at the same offset from the checked block, and a failed Check should leave BlocksForRemove empty.

Today, on a successful orientation, CheckPattern sets MobSpawnPosition to worldPosition.Y minus MobSpawnPosition.y times rotate.Y. That reads the field it is about to overwrite. The default of 2 only applies the first time. After that the offset is whatever Y the last spawn had, which is an absolute world coordinate, so the spawn point wanders. The fix is to use the literal 2 times rotate.Y. I could instead keep a separate readonly offset field and read that, but a fixed 2 is simpler and matches the intent. The _mobSpawnPosition field then only holds the last result, and its doc comment needs updating to say so.

The second problem is that Check creates a fresh BlocksForRemove, but every orientation that fails after partially matching leaves its blocks in the list. The list is meaningful only when Check returns true. I'll clear the list at the end of each failed orientation inside the loop. That way a later orientation that succeeds starts clean, and a false result leaves the list empty. The comment in Check changes to match.

A test should run two successful Checks at different positions and assert the spawn Y equals worldPosition.Y minus 2 times rotate.Y both times. It should also assert that a near-miss pattern returns false with an empty BlocksForRemove.